In the delivery screen, typing a receipt number into the receipt box and pressing Tab should load that receipt's data, as the tooltip promises, but Tab just moves focus to the next control and nothing loads. Also, when two delivery controls are open, the second one overwrites the action the first one uses when it loads, so the first one behaves wrongly. Both problems need fixing.

The `txtBienNhan_KeyDown` handler is meant to load data on Enter or Tab, and it compares `KeyData`, so Shift+Tab and Ctrl+Enter do not count. Tab never reaches `KeyDown`, though. WinForms treats it as a dialog key and moves focus to the next control before the textbox sees it. The proper fix is to subscribe to `PreviewKeyDown` and set `IsInputKey` when `e.KeyData` is exactly `Keys.Tab`. That keeps Shift+Tab as normal reverse navigation. I'd rather do this than override `ProcessDialogKey` on a subclassed editor. I attach the new handler right next to the `KeyDown` hookup. One thing still needs a look: whether `KeyDown` moves focus onward itself after loading, because focus now stays in the box on Tab.

The second bug is `_Action`. It is `static`, so every `DeliveryUC` instance shares one value. Building a second control replaces the action that the first one reads in its `Load` handler. Making it an instance field fixes that. Its doc comment needs updating to say the value is per control. I should check that nothing accesses `_Action` through the type; any static method that touches it would now fail to compile.

Tests should cover three things:
- Tab on the receipt box triggers a load.
- Shift+Tab still moves focus back without loading.
- Two controls built with different actions each load with their own action.